The main window's widgets still have generic designer names. The text entry where the user types an address to block is called entry1. The read-only view that shows the active-connection count is called textview1. Code that reads from or writes to them, such as notifyOfBlock and updateConView, is harder to follow because of this. The widget tests also look these widgets up by those name strings.

I'd like both widgets to have names that say what they are for, in the code and in their Gtk Name. The behaviour, starting text and layout should not change.

The window setup builds a Gtk.Entry held in the field entry1 and gives it the Name "entry1". It is 280 wide, editable, and placed at 35,662 in fixed1. A Gtk.TextView held in textview1 sits inside GtkScrolledWindow1. It has the Name "textview1", starts with the text "472", is not editable, has its cursor hidden, and is centre-justified. notifyOfBlock reads entry1.Text as the address to block. updateConView writes the last space-separated field of the first line of activeNums.txt into textview1.Buffer.Text. Nothing is broken. The problem is that the names carry no meaning, and a reader has to trace the setup code to learn what each one holds.

I'll rename the entry to ipEntry, because it holds the IP address the user wants blocked. I'll rename the text view to conView, which matches the method that already updates it, updateConView. The comment above the text view already talks about "updateConView" changing its text, so the new name also lines up with the comments.

One alternative is to rename only the C# fields and leave the Name strings alone. That would split the identity: code would say ipEntry while the widget tree and the tests would still say "entry1". The tests look widgets up through Widget<T>("...") by Name. Keeping field and Name in step, as btnBlock already does, is cleaner. So I'll change both. Every property setting stays exactly as it is: WidthRequest, CanFocus, IsEditable, InvisibleChar, the starting "472", Editable, CursorVisible, Overwrite, AcceptsTab and Justification. The fixed1 positions stay the same too.

Other code has to follow the rename. In the window's own source, notifyOfBlock must read ipEntry.Text and updateConView must write conView.Buffer.Text. While I'm in updateConView, I'll rename its local lines to words. It holds the fields of a single line split on spaces, not lines. The logic itself does not change: an empty file still leaves an empty view through LastOrDefault() ?? "". In the test project, the lookups by "textview1" and "entry1" must become "conView" and "ipEntry". A missed string would probably make those lookups fail rather than touch the wrong widget. I should search the rest of the project for any other use of the old names, such as a stetic or other designer file that could regenerate the old names.

The existing tests already check the right things under the new names. The count shown in conView must equal the "Active Opens" value. After connectionExtractor and updateConView run, the view must show the expected count. Typing into ipEntry and clicking btnBlock must still report whether the address was blocked. If these pass with the new name strings, the rename is complete and behaviour is unchanged.